The outcomes form rebuilds its panel of case buttons each time the list is refreshed. It also clears it when the card has no ambulance card and only the "no cases" label should appear. Over a long session the form leaks handles and memory, because the old buttons, their fonts and their tooltip registrations are never released. Separately, the check for which episodes are already included in an invoice only ever learns about one episode. That makes the other buttons show the wrong state. Both should behave correctly on repeated refreshes.

Right now `SetButtonsPanel` and the no-ambulance-card branch both call `ButtonsPanel.Controls.Clear()`. In WinForms that only detaches the child controls and does not dispose them. The `WinUIButton` instances probably each get their own `Font` created for them, and they stay registered with `toolTip1`, which keeps a reference to each control. Every refresh therefore strands a full set of window handles, GDI font handles and tooltip entries. I want one helper that copies the current children into an array, clears the collection, and then handles each old control. For each one it unregisters the tooltip with `SetToolTip(c, null)`, disposes the control, and disposes the font afterwards, but only for `WinUIButton`, since other controls probably share an inherited font I must not dispose. I have to copy first, because disposing a control removes it from its parent's collection while I'd be iterating. I'm assuming the button font is owned per instance. That is worth confirming where the buttons are created.

The second problem is in the `SCHET_SLUCH` query. It filters on all keys of `IsEpisodeInSchetSiaDict` with an `In` criterion, but it sets `Top = 1`. So at most one matching episode comes back and every other episode stays unmarked. Dropping that limit lets the query return all matching `siaEvent` rows.

A test should refresh the panel several times and check that the control and handle counts stay flat and that the old buttons report `IsDisposed`. It should also use several episodes that are all in invoices and check that every one of them is flagged.